When a GPRS CreateControlInterface event arrives after data collection has already moved the DiverGate diagnostics into the uploading state, the event is ignored and the connection status never updates. It should still take effect during uploading, but not once the state is Done.

The CreateControlInterface branch in the GPRS event handler only acts while CurrentState is strictly below UploadingDataAndConnectToBackend. That is a problem because data collection can probably advance the state to UploadingDataAndConnectToBackend before this event is handled. When that happens the branch is skipped entirely, and whatever it does after setting the state (likely updating the connection status) never runs. The fix is to widen the comparison to less-than-or-equal.

Setting CurrentState to UploadingDataAndConnectToBackend when it already holds that value is a same-state assignment. I still need to check that the forward-only setter accepts this without treating it as a backward step. Done is still excluded, so the setter is never asked to go back. The comment should be updated to describe the new bound. A test should cover three cases. The event arrives while already uploading and the connection status updates. It arrives before uploading and behaves as before. It arrives in Done and leaves both the state and the status unchanged.